Numeric form fields, lookups included, now take an explicit display width. The Lot Packaging edit form's Size field has to be updated to match. Its edit handler must still run when the user changes the value, so that the size keeps feeding back into the lot packaging.

In CustomizeHeaderFormContext the Size field is built with AddFieldNumeric on VisualSize, and OnVisualSizeEdited is passed under the onValueChanged name. The numeric field builder now expects a DisplayWidth after the property selector. The callback for a user edit is named onFieldUserEdited, which is how the StorageBin edit view model passes its handlers. The old name no longer fits. I'll pass DisplayWidth.Auto, as the other editors in the same sweep do, and add the Norrorel.Framework.Enums using directive so DisplayWidth resolves.

I keep OnVisualSizeEdited as the handler. The only open question is whether user-edit semantics still suit it: the handler should run on real user input and probably not on programmatic updates. I'd check that it doesn't depend on firing on programmatic updates. A test should pin down that editing Size in the form invokes OnVisualSizeEdited, and that the field stays required with two decimals.